The shared helper that shows user messages has an unclear name, pelnoRix, that says nothing about what it does. Call sites such as the FTP upload form's checks and its success notice are hard to read and search. Give it a descriptive message-box name everywhere it is called, without changing any message text or behaviour.

In FormularFtpUpload, pelnoRix is called three times with just a message string. It warns when the extension is not zip, rar or 7z, warns when the upload ID is invalid (each followed by Exit Sub), and reports a successful upload after deleteFile(actInfoFile). Other callers, such as the PDF password warning and LoginFormular's empty-name and mismatched-password checks, pass the full argument list, some through ModulMeldung explicitly. So this is probably one routine in ModulMeldung with optional parameters. Renaming it to aBMsgBox must happen in its definition and at every call site at once, or the build breaks. I could keep pelnoRix as a thin wrapper, but then the project would have two names for the same thing, so I rename it outright.

Nothing else in the form changes. The message texts, the Exit Sub paths and the showError handler stay the same. The same cleanup also renames dbFeldTyp and typDatenordnerpfad members in other modules, such as typText, typJaNein and datenpfadLokal. Their enum declarations probably need the matching renames, which I still have to check. A test should confirm that the project compiles with no remaining pelnoRix references, and that each upload message still appears with its original text.